The import validation routine that checks imported connection rows carries a lot of needless noise. Every place that records a failing row explicitly converts the row to the type it already has. The lookup of system setting 66, which decides whether single invoices are enabled, also boxes its default value for no reason. These casts make an already dense block harder to read, and they probably show up as redundant-cast warnings. I'd like them gone. Validation results, failure messages and the setting value must stay exactly as they are today.

The block reads system setting 66 from the tblSystemSetting table in cSession.SystemSettings to set IsEnableSingleInvoiceSetting. It then walks the imported connection rows and checks each one in turn. The checks cover PAC number availability, PAC expiry, available quantity, whether the sale order item or transfer item is already despatched or invoiced, and any exception thrown along the way. Whenever a row fails, it sets importErrors to a translated message, or to the exception's message in the catch, and appends the row to failedList, and every one of those appends writes (DataRow)impConn.

impConn is indexed with string column names all through the same lambda, and the despatch and invoice checks compare it against typed fields. So it is almost certainly a DataRow already, and failedList is presumably a list of DataRow. That makes the cast a no-op that repeats a dozen times. I still need to confirm the declared type of impConn and the element type of failedList before I drop it. If impConn were typed as object, or as something only explicitly convertible, removing the cast would stop the code compiling. It would not change its behaviour silently, so the compiler catches a mistake here.

The setting lookup has a conditional whose branches are false and the row's Value, which is object. Writing (object)false forces the false branch to object, but C# already finds the conditional's type by converting bool to object implicitly. Without the cast the expression is still typed object, and it still hands a boxed false to Convert.ToBoolean when the value is DBNull. The result is identical, so I can remove that cast too.

I'm keeping the scope narrow on purpose. The setting expression runs the same Select("SystemSettingID=66") query several times, and the validation chain has other clumsy spots. Pulling those into locals or restructuring the lambdas would be a larger, riskier change in code that decides which imported rows are rejected. This pass only removes casts the compiler doesn't need, so it can be judged at a glance as behaviour-neutral. The nested returns inside the ForEach lambdas, and the comment explaining that a return only leaves the current row's lambda, stay exactly as they are.

On edge cases, the only real risk is a type mismatch, and the build would surface it. I'll check that failedList isn't declared as something like List<object>. In that case the cast wouldn't matter for compilation, but it would be worth knowing. I'll also check that no overload of Add would pick a different method once the cast is gone. Each catch path, including the generic exception handler, should keep adding the same row object. The setting still falls back to false when the row's Value is DBNull. If the setting row is missing or the table is null, the else branch handles it and nothing there changes.

A test should pin down behaviour. Feed in rows that fail each kind of check: missing PAC number, expired PAC, insufficient quantity, already despatched and already invoiced. Assert that those exact DataRow instances end up in failedList and that importErrors carries the expected translated message. For setting 66, cover a DBNull value, which should give false, and a true value, which should give true. That confirms the conversion still yields the same flag.